Several UI helpers misbehave and the tests don't catch it. PopAllExceptHomeUI throws when the stack empties without reaching HomeUI or NewUserUI, or when it is already empty. Each ScreenShot call leaves the previous render texture alive on the target UITexture, so textures pile up. A Lua component's onEnable fires twice on first enable. A camera MoveBy started from another MoveBy's completion callback loses its own callback. I want the tests to pin down the fixed behavior for each of these so they can't quietly regress.

The UI manager, screenshot helper, Lua component and camera mover are being fixed, and this test file has to say what the fixed behavior is. Today the stack test stops once Cut leaves only LoginUI. PopAllExceptHomeUI reads uiQueue[uiQueue.Count - 1] before and after each Pop. Nothing in that stack is HomeUI or NewUserUI, so it pops LoginUI and then indexes an empty list. The fixed loop treats an empty queue as a stop condition. In the test I call it once and assert OpenNames() is empty. Then I call it again on the empty stack, so the zero-count entry case is covered too, not just the drain-to-empty case.

For the screenshots, each call allocates a new RenderTexture and never frees the one already on uiTex. The fix names its textures "ScreenShot" and destroys the old one only if it carries that name. That way a texture the caller assigned is never touched. The existing test already takes a rect shot and then a shot framed on the ball. I'll capture shot.mainTexture after each, then take a third full-frame shot. Unity's Destroy is deferred, so I assert later, after the Frames(1) the panel part of the test already runs. At that point the first and second textures should compare equal to null and the current one should not. That shows both overloads free their predecessor.

The Lua lifecycle test currently expects "onEnable" as the very first log entry, before "load ShopLua(Clone)". That comes from Initialize, called from Awake, invoking OnEnable directly before Unity's own OnEnable runs. Once Initialize only does that when the component is already inited, the leading entry goes away. The expected sequence then starts with the load and has exactly one onEnable, after awake. I only need to drop that first element. The rest of the order, through onDisable and onDestroy, stays as it is.

For the camera, the move-done branch calls onMoveDone and only then nulls it. A callback that starts a new MoveBy has its fresh onMoveDone wiped straight away. The fix copies the delegate, clears the field, then invokes the copy. The test reuses the existing start and done counters. From the position already asserted at start + (9, 0, -15), it moves by (3, 0, 0). That move's callback moves by (0, 0, 6), and the inner callback increments done. After ten frames the camera should be at start + (12, 0, -9) and done should be 2. A done stuck at 1 would mean the chained callback was dropped.

The other edits in this batch aren't what these tests pin down, so I'm leaving them to whatever covers them, if anything. I'll keep the additions small and in the tests that already set up each object, so no new fixtures are needed.